The survey shared controller no longer builds against the current Evsano API library. Several members it uses were renamed or reshaped there: the variable lookup methods, the language DTO, the licence feature names, the exclusion-list data types and the survey view permission. The controller needs bringing in line so the survey pages build and run again: variable lists, the respondent filter, the language, panel sample and SMS options, and the survey header permission check. Behaviour should stay as it is today, with PII variables still hidden and empty emails or phones still excluded as before.

Today the controller calls the API with names that the library no longer offers. It asks `GetVariableNamesByQuestionnnaireId` for names with `includeSystemTable: true`. It asks `GetAllVariables` with `onlyVariablesWithJumpRule`, `includeExcludedVariables` and `onlyActive`. It builds `LanguageDTO` through a two-argument constructor, and it checks the `AcuityPanel` and `AcuityAutomation` features. It sets `ExclusionListDataType.Emails`, `Phones` or `None`, and it checks `Features.SurveyView` before rendering the header. Each of these is a build break, so the aim is to move every call to the current shape without changing what the pages show.

The variable lookups need the most care. The new `GetVariableNamesByQuestionnnaireId` takes no system-table flag, so I drop it. I also cut the comment that says system-table variables are included, because I can't confirm the method still returns them. The system names prepended under `includeSystemVariables` come from `DTSExportVariables` and are unaffected, so that comment stays. `GetAllVariables` now takes `onlyActiveVariables`, and I pass the same value as before. The old call excluded jump-rule-only filtering and excluded variables explicitly. I'm relying on the new defaults to do the same, and I still need to check them. Otherwise excluded variables could start showing in the picker. The PII filter that follows is left alone and still compares names case-insensitively.

`LanguageDTO` now lives under `Evsano.API.MultiMode.DTO`, so I add that using directive. It has settable `Code` and `Name` rather than a constructor, so I set those from `l.Language` and the `Name_` resource lookup as before. I could add a constructor back on the DTO, but it belongs to the API library, and an initializer is the lighter touch.

The renamed enums map one to one in the obvious cases. `AcuityPanel` becomes `FeatureType.Panel`, `AcuityAutomation` becomes `FeatureType.SMS`, and `Features.SurveyView` becomes `Permissions.View`, which still goes through the same `HasPermission` call and still throws `PermissionDeniedException` on refusal. `Emails` and `Phones` become `Email` and `Phone`, and the email-first priority stays. The fallback is less obvious. `None` has no counterpart, and the nearest member is `All`. I need to confirm that `All` means "no exclusion by emptiness" in the filter converter and not "exclude respondents lacking both". Otherwise the respondent count would quietly shrink when neither box is ticked.

Other callers of these API members elsewhere in the project probably need the same renames, so I'll search for the old names once this controller builds. The SMS feature gate now keys on a differently named feature. Whether `SMS` covers the same licences as `AcuityAutomation` did is a product question I should raise rather than assume.

Tests should cover several things. The variable list endpoint returns the same variables for a survey as before, with excluded ones absent, inactive ones filtered when requested, and PII names removed whatever their case. The respondent filter count with neither exclusion flag set matches the unfiltered count. The email flag wins when both flags are set. The language list carries both code and resource name. A user without view permission on a survey gets a permission-denied error from the header action.